Deleting a saved impact analysis, whether from the personal space or from the organization's impact analysis management page, returns a JSON answer whose message and severity sit under names the page's script does not read. The personal space sends Result/Type, and the organization page sends result/status. As a result, the user gets no usable confirmation or error after a delete. Both delete actions should answer with the message and type under the names the page shows, and tests should hold them to those names so the pages do not drift apart again.

Today the personal space's ImpactAnalysisInstancesDelete returns an anonymous object with ImpactAnalysisInstanceId, Result (the label looked up in UIPersonalSpaceUserImpactAnalysis by the result code) and Type. The organization's ImpactAnalysisManagementController returns impactAnalysisInstanceId, result (the label from UIOrganizationImpactAnalysisManagement) and status. The two disagree with each other. They probably also disagree with the shared notification script, which reads resultMessage and type. The same thing happens in the API token revocation answer (Message/Level) and the token generation answer, so it is a naming drift across controllers rather than one typo.

The cause is that each anonymous JSON object was named independently. The camel-case serializer changes Type to type but cannot turn Result into resultMessage or status into type. I could adapt the scripts to each controller's names instead. But several pages probably go through one common handler, and making the server speak that handler's vocabulary keeps the fix in one place and keeps the scripts untouched. So I rename the members to resultMessage and type in both delete actions. I keep the instance id member as it is, since I don't know what reads it and renaming it is out of scope. The same reasoning applies to the token controller, whose revoke and generate answers get the names their page reads.

The message must stay the translated label keyed by the result code. The organization controller's comment already notes that every result value needs a matching label in its scope. The error branch must keep producing "error". Only the member names move, not the lookup or the condition.

The tests should call each controller directly on a freshly saved analysis: a draft for the personal space and a published one for the organization page, owned by the signed-in user so the deletion rights filter lets it through. Each test reads the answer's members by name through the shared Member helper. It asserts that resultMessage equals the DeleteSuccess label from the matching translation scope, that type is "success", and that the analysis is marked deleted in the database. This pins both the names the scripts depend on and the fact that the delete really happened. The existing test, where another user's draft stays undeleted, still guards the rights filter.